The debugger code base has many redundant explicit casts, such as `(int)` on bytes before shifting or masking, and `(uint)` on values that are probably already `uint`. They add noise and trigger analyzer warnings. I want them cleaned up without any change in behaviour, so the build is quieter and the code easier to read.

In the GDB stub's memory-read reply, each hex-digit byte `c` and `c1` is cast to `int` before `>> 4` or `& 0xf`. C# already promotes a byte operand to int for these operators, so the cast does nothing, and the outer `(byte)` cast is still needed before `ZalroVioUtil.ToHex`. The same pattern shows up in the hex encoder as `(byte)0xf` inside a byte `&`, which is promoted anyway. The breakpoint unit wraps constants and the `Breakpoints[index]` and `Watchpoints[index]` entries in `(uint)`, which is probably redundant because those are declared `uint`. I'll confirm each declaration, because if one is really `int`, removing the cast could switch `GetBytes` to another overload or change the result.

I'm only dropping casts the compiler would insert implicitly anyway. I'm not restructuring the hex logic. The one to check carefully is `Convert.ToString(c, 8)`: I need `c`'s type to still pick the same base-8 overload. Tests should pin the exact reply bytes for a known memory buffer, the hex and escaped-string output, and the bytes written to the FPB and DWT registers, all unchanged.